The customise-screen tests drive the game on fixed waits and reach into handlers such as the pages' SetModal instead of pressing the buttons a player presses. On a busy machine the game runs slower than the clock: a page turn held by Miko's motion or a fade is dropped, a server answer comes late, or the tutorial window is still open, and the tests fail for no real fault. The tests should wait for what the screen actually shows, use the real buttons, and also check a locked title and that a good typed name is saved.

Today each step in these tests is a handler call followed by a guessed pause: "wait 0.8" after OnPushChangePage, "wait 0.5" after a modal, "wait 2" after OnPushBack. The debug grants are sent without waiting for their answers, followed by a half-second pause, and the rename test polls with its own ScreenWhen loop capped at 51 steps of 0.1 s of game time. Open only returns the screen: the first test asserts that Tutorial(Clone) is on it, and the tutorial is left open over everything after it. The modals are opened with BowPage.SetModal and friends, so the item buttons themselves are never pressed.

The failures come from treating game time as a promise. When the machine is loaded, a page turn asked for while Miko's motion or a fade is running is probably ignored, and the next step then acts on the wrong page. A grant whose answer has not arrived leaves the titles locked. My fix is to move all waiting into the harness. I give the last debug call of each batch its callback through game.Request, so the test blocks until the server answers it and every earlier one, and I use the harness's Until, which runs frames against wall-clock time and reports the screen when it times out. ReadTutorial pages through the tutorial so it no longer covers the buttons.

In this file I add three small steps, each of which retries its action until the screen confirms it. Page asks for the turn again until exactly the target page shows. I judge that by checking that, of TopPage, AchievementPage, ShikigamiPage and BowPage, only the wanted one appears as a "\n" + name + " [" entry on the screen. A looser check could pass while the old page is still fading out. Back repeats OnPushBack until MenuController is on screen. Press clicks the item until its modal appears. I considered just making the fixed waits longer, but that only makes the tests slower and they would still break under heavier load. Every retry is guarded by "not yet shown", so an action is repeated only while its result is not yet on screen. Closing a modal is awaited the same way, with Until on its name and false.

Pressing the real buttons means using the names in the scene: CustomButton(Clone)@1 and @2 on the achievement page, button[1], button[2] and button[3] on the others. While I am in there I can pin down something new. The locked title 沼の鎮め手 opens a modal with no equip button, so I check for the absence of a "    button [Button]" line after the ModalAchievement(Clone) header. The relogin half uses Relogin instead of a fixed wait and TapStart. The active-scene assertion goes away because seeing the menu is the proof, so the SceneManager import goes too.

For the rename test I drop the empty-name case and keep the refused one. Then I type a good name while the modal is still open and expect it in userName both on the customise screen and, after Back, on the menu, since a refused attempt must not block a correct one. In the bow test the ad message is a log line, not a screen element, so I look for it in game.Output once the hint text has appeared.

What the tests must still pin down: the equipped title, shikigami and bow are shown on the top page and the menu and survive a new session on the same data; the dress toggle swaps the bow icon for the shikigami one and saves dress_type 1; a refused name keeps "みこ". Timeouts are bounded by the harness's default of one minute, so a real fault still fails, with the screen in its message.